In ThingRainer, the spawn position is held in a one-letter local named `c`, next to `a` and `b`, and it is hard to tell what it stands for. It should get a name that says it is the spawn point, with no change in behaviour. Other scripts get the same kind of cleanup at the same time.

In the spawn tick, ThingRainer takes `a` (this object's position) and `b` (the endpoint's position). It picks `t` in the range 0 to 1 and lerps between the two points to get `c`. Then it resets the delay timer and looks for the first thing whose agent is DEAD. If it finds one, it calls Reset on it at `c` and returns. If it finds none, it instantiates a random raining prefab at `c` and adds its RainThing to the list. The comment above the lerp says `c` is the spawn point, but `c` reads as one more geometric point next to `a` and `b`. I'll rename it to `spawnPos` at all three uses.

I'll leave `a`, `b` and `t`. They work as endpoints and an interpolation parameter, and renaming them adds churn without helping much. Because `c` is a local, the rename doesn't reach other files, and it doesn't change behaviour. A test isn't really needed. The build should still compile, and a spawned or recycled thing should still land on the a–b line.